The archive readers use vague local variable names that hide what each variable holds. In the compressed-data extractor, in readDatafile and in readForge, the same name varCheck is used for an eight-byte block header in one place and for a single character of a filename or signature in others. Names like dataInputA/B, unKnown, zSet, varTag and curImage also say nothing about their role. Worst of all, curImage in readForge is really a progress-refresh counter. I want these locals renamed so that each name says what the variable holds. Behaviour must stay exactly the same, so the parsing code is easier to read and maintain.

Right now the extraction routine positions the reader at curOffset + 440. It reads an Int64, formats it as hex padded to 16 digits and compares it with "1004FA9957FBAA33" to decide whether the data is an XLZO block. It keeps looping while that value matches. That value is stored in varCheck. In readDatafile and readForge, varCheck is instead a char read from brRead, which builds a filename or the "scimitar" signature. One name covering two unrelated jobs is the main thing I want to fix. The string holds a block header magic, so I'll call it blockMagic. The char is always one character of a name or tag, so nameChar fits both of its uses.

Inside the decompression loop, dataInputA is the raw compressed bytes read with compLen[i]. dataInputB is the decompressed or passed-through chunk that gets written to brTemp. I'll name them compData and chunkData. The Int32 read before each chunk is stored in unKnown, and nothing shown uses it afterward. I still have to read it to keep the stream position correct. I'll call it chunkPrefix, which says where it sits without claiming to know what it means.

In readDatafile, zSet counts how many entries had empty names and supplies the numeric suffix for "Unnamed_" with four-digit padding. unnamedCount says that directly. The comment "Up the zStrings" next to it still mentions the old idea. I could tidy it, but that's optional. In readForge, varTag collects the null-terminated header string that is compared case-insensitively with "scimitar", so signature is the natural name. curImage has nothing to do with images. It is incremented, compared with arxForm.pgRefresh, and reset to zero after updateProgress. That is the same job pgCounter already does in the extraction routine. Using pgCounter here makes the two progress loops read alike.

I'm deliberately not pulling the progress-meter blocks into a shared helper, even though they are duplicated in several places. I'm also not changing the hex formatting or the magic comparison. The goal is a pure rename with no change in behaviour. Restructuring would add risk, and any regression in binary parsing is hard to spot. Each rename is local to one method, so there's no cross-method impact. The extraction routine already declares an int pgCounter of its own. readForge declares its own locals too, so reusing the name pgCounter there can't collide.

Edge cases are about making sure every occurrence gets renamed. varCheck appears in three methods, and in readForge it shows up in both the signature loop and the per-entry filename loop. curImage is reset before the second table loop as well as inside both progress blocks. Missing one of those would fail to compile rather than fail silently, so the compiler is a useful check here. I also need to confirm that none of these names are referenced from elsewhere. They are locals, so that should hold.

For testing, behaviour should be identical before and after. Loading a forge file should give the same node list and filenames, including the generated names for empty entries. A datafile with empty names should still produce Unnamed_0000, Unnamed_0001 and so on. Extracting a multi-block XLZO file should produce a byte-identical output. Progress updates should still fire at the pgRefresh interval.